Every controller method opens its MySQL connection with a connection string typed directly into the code. This file alone targets two servers and three databases (qms, helpdesk_it, license), and other controllers do the same for his_db and other databases. Moving a database, changing a login, or running the same build against another environment means finding and editing dozens of literals and rebuilding. I want each connection to go through one central place that decides the effective connection string, with today's values still used as the default, so no endpoint changes behaviour until that central place says otherwise.

Right now each action in this controller builds its own MySqlConnection from a string literal. The methods are Update_Token_No_Appoinment_Based, Update_Token_No_Orderby_Time, the Get_Department_Info variants, the doctor lookups, Get_User_Name_QMS, LoginCheck_QMS, the password update, the daily revenue OP query, the testing variant of the token update, and GetType_Details. The literals are not uniform. Some point at one host and some at another. Some name the qms database, others helpdesk_it or license. Get_User_Name_QMS's string carries a password, while LoginCheck_QMS reaches the same helpdesk_it database without one. That inconsistency is the real problem: the server, database and login details are scattered through the code, and nothing short of an edit and rebuild can redirect them.

I want a single choke point, not a rewrite of how the connections are used. The least disruptive form is to leave each literal where it is and wrap it in a call to CommonClass.getconnection. That helper takes the current string and returns the string to actually use. Because the existing literal is the argument, the helper always has a sensible fallback. If it has nothing configured for a given string, it can hand the string back unchanged and the endpoint behaves exactly as before. The alternative is to replace every literal with a named key that is looked up in configuration. That forces me to invent keys and fill in configuration for every host and database pair before anything works. It also loses the per-call detail, such as whether a password is present. Passing the literal through keeps this step mechanical and easy to review.

The helper has to cope with the variety the callers send it. Strings differ in host, database and user, and sometimes in whether a password is given and whether it ends with a semicolon. Another controller uses a different user and casing ("Password=") and another host entirely. The helper must not assume one shape. Whatever mapping it applies should match on the full string or on parsed parts, and anything unrecognised should pass through as-is. One controller elsewhere opens a connection on one database and runs an update against a table in his_db. The helper should not alter the database name in a way that breaks that cross-database reference.

This cannot stop at one file. The same pattern appears in the patient-details, NPS, IP review and doctors hand-over controllers, and probably in others I still need to search for. I will sweep the project for every "new MySqlConnection(" with a literal argument and wrap each one the same way. A single endpoint left on a raw string would silently ignore whatever the central place decides. I also need to confirm that CommonClass is reachable from the EVVOTEC.Controllers namespace in every file I touch, and add a using directive wherever it is missing.

I am deliberately keeping everything else in these methods the same: how the connections are opened and closed, the try blocks, the queries and the parameters. That keeps the change limited to where the connection string comes from.

For tests, the key one fixes the default behaviour. With no overrides configured, getconnection must return its input unchanged, including strings with and without a password and with or without a trailing semicolon. A second test sets an override for one host and database pair and checks that only matching inputs are rewritten. A final check, a search of the source, should confirm that no controller still builds a MySqlConnection from a bare literal.